When this screen opens with an EquipmentID that doesn't match any stored equipment, it crashes while looking up the current stop's pending equipment change. It should open anyway and leave the missing equipment to the display code, which already checks for it, so users don't lose the screen.

Right now the screen reads EquipmentID from the intent (defaulting to 0) and calls Database.Find<Equipment>. It then searches CurrentStop.CustomerEquipmentChange with a lambda that dereferences equipment.ID. If Find returns null, that lambda throws as soon as the list has any entry. That happens before ShowData's null check can do anything. The existing comment even says so. The follow-up block that copies ce.Location onto equipment is already guarded by ce != null.

The smallest fix is to skip the lookup and leave ce null when equipment is null. Then the location override is skipped and ShowData handles the missing equipment the way it was meant to. I'd rather do that than return early, because bailing out here would bypass ShowData's own handling. I'll update the comment to match. I haven't checked that nothing later in this method, before ShowData, dereferences equipment; that still needs a look. A test should open the screen with an unknown ID while the current stop has pending changes and confirm there is no crash. A second test should confirm that a known ID still picks up the pending location.